The statistics lookup code casts the calculated-value and process-capability codes to int everywhere it compares them with an integer item code, in the switch over calculated values and in the history statistic dispatch. The casts add noise and make it look as if these codes were enums needing conversion. I want those comparisons to read directly against the constants, with the same selection behaviour. That way the intent is clearer and the code stays consistent with how the item codes are passed around as plain ints.

The switch on `item` picks a statistic from `plotdata`: mean, minimum, maximum, range, standard deviation, median or variance. Each case label is a `SPCCalculatedValueRecord` constant wrapped in an `(int)` cast. `GetHistoryStatistic(int item, int numintervals)` dispatches in a similar way. If `item` is at most `SPCProcessCapabilityRecord.SPC_PPK_CALC` or at least 101, it goes to `GetHistoryPPIStatistic`. Otherwise, when it is below 101, it goes to `GetHistoryCalculatedValueStatistic`. That bound is also cast to int. Since the parameter is an int and nothing else needs to change for the comparisons to compile without the casts, these constants are probably already integer constants. The casts then do nothing but suggest a conversion that isn't happening.

I'll drop the casts and leave everything else alone: the same constants, the same `<=` and `>=` bounds, the same 101 split and the same statistic calls. I thought about turning these codes into real enums instead. That would reach into every caller that passes raw int item codes, which is a much larger change than this cleanup needs. Before relying on the bare constants in `case` labels, I'll confirm each one is declared as a compile-time constant. A case label needs that, and a static readonly field would not build.

Behaviour should not change at all. A test should check that each calculated-value code still returns the matching statistic for a known array. It should also pin the dispatch edges in `GetHistoryStatistic`: exactly `SPC_PPK_CALC`, one above it, 100 and 101. Each should land in the same helper as before.